The ServerState accessors that agents use to reach the cached-file index point at members whose names do not say what they hold. The playlist import agent looks up, removes and inserts cached files through something called Metadata. Across the codebase, queue operations go through Scanner, watch folders through Playback, messages through Library and plugins through ServiceHost. Each ServerState member should be named for the collection it really holds, so that callers read correctly and new code does not reach for the wrong accessor.

In this playlist agent, every cached-file operation goes through ServerState.Metadata. It calls GetFileByPath to find an existing playlist entry, RemoveFromIndex to drop it, GetFileByPath again for each track entry (first as written, then resolved against the playlist's directory), and InsertFile to store the finished playlist. The object behind Metadata is really the cached-file index, and the same kind of mismatch runs through other ServerState members. I am renaming the ServerState members themselves: Metadata becomes CachedFiles, Scanner becomes Queue, Playback becomes WatchFolders, Library becomes Messages, and ServiceHost becomes Plugins. I am not adding aliases or wrapper properties, because keeping the old names alongside would leave the confusion in place.

The work is mechanical. In this file the five call sites switch to ServerState.CachedFiles with the same arguments, and the control flow, the try/catch handling, the CachedFileDetailLevel.Basic lookups and the NotifyTrackAction call all stay as they are. Every other file that touches these members has to change in the same step: the folder-watch agent, the iTunes controller, the WCF plugin service, and probably more. Any caller I miss fails to compile, so a clean build is the main check. After that, a playlist import should still remove the stale entry, resolve relative track paths and insert the playlist with its status.